Two public methods on the event monitoring registry have a capitalization typo in their names: "IDEEVents" instead of "IDEEvents". This makes them awkward to find and looks sloppy in the public surface. They should be spelled consistently, and all callers should keep working.

The registry exposes DisengageMonitoringIDEEVents, which disposes the interceptors but keeps the entries so the list can be engaged again. It also exposes LoadIDEEVentRegistryInBackground, which starts a BackgroundWorker to load the list. Both names have a stray capital V. I am renaming them to DisengageMonitoringIDEEvents and LoadIDEEventRegistryInBackground. The bodies and behavior stay as they are.

These are public methods, so every caller breaks at compile time until it is updated. The recording stop path calls DisengageMonitoringIDEEVents on EventMonitorRegistryObj, and that call needs the new name. I still need to search the project for callers of LoadIDEEVentRegistryInBackground, probably wherever the DTE object is handed in at startup, and for any reflection or string-based references. The compiler will not catch those. I am not keeping old-name forwarding aliases, since the typo has no value to preserve. No new test is needed beyond a clean build and the existing start and stop recording paths still working.